The command implementations that target the class-based frequency shaping service each declare a second using alias, such as HiVersion or FapiServiceVersion, that points directly at Version_5_1. This duplicates the HiService alias and names the same version in several ways. The references should go through the single HiService alias so that every file names the service version the same way.

In this file the constructor resolves the service with HiService.ServiceId. It then resolves the two client inputs, CbfsCr1OffsetRelax and CbfsCr1OffsetChallenging, through a separate HiVersion alias bound to ClassBasedFrequencyShapingService.Version_5_1. That alias only saves typing one nested name. It also means a version bump has to be made in the using directive rather than where the version is used, and sibling files in the same namespace do the same thing under different alias names. I'm removing the HiVersion alias and qualifying the inputs as HiService.Version_5_1.ClientInputs. This keeps the version explicit at each use site. I'm not adding a differently named alias, because that would just recreate the inconsistency.

Behaviour must not change. The same ClientInputs members resolve, and ProgramSlot.ActiveProgram and Workmode.EngineeringTest stay as they are. The CR2, music/car, enable and freeze/unfreeze commands need the same treatment. The indicator and aux-mode aliases also seem to be moving namespace, and that needs a look. Existing tests that build these commands and check the resolved client inputs should keep passing; a compile is the main check.